In the hull level, once the cultivating time passes the level's minimum hull time, the completion message and level-complete flow fire again on every physics step as long as cultivating continues. Completion should happen only once, so the level-complete panel is not re-triggered repeatedly.

Right now the physics-step cultivating code adds f0 to TimeSpendOnTractorizing and checks whether it is no longer at or below SelectedLevelInfo.MinHullTime. The condition stays true for every later step, so each step rewrites ObjectiveText and calls Invoke("HullGameCompleted", 1f) again. That queues a completion call per step. If a player hides the LevelCompletePanel, it probably just gets reopened a second later. The drill controller is getting a similar fix that checks for equality on a crop count. Hull time is a float that grows by f0 each step, so an exact-equality test on it is unreliable and could miss the crossing entirely. Instead I'll keep the threshold test and add a private bool, isHullGameCompleted. It is set the first time the threshold is crossed and blocks every later call.

The flag starts false. It is never reset in this code, so whether a level restart builds a fresh controller probably still needs a look. The test should enter the field, wait for completion, and confirm LevelCompletePanel is active. Then it should set the panel inactive, keep cultivating for a couple of seconds, and assert the panel stays inactive.